Several prefab-building classes each carry a private copy of the same helpers. One creates a named child at a local x/y position. Another fills the location logo sprite fields (IguazuSprite through ChinaSprite) from a hard-coded list of eight names. These copies drift apart, and the name list can fall out of step with the world map's locations. Both helpers should be shared.

Right now the level-object builder has a private `Child` that calls `Host.Build.Object` and then sets `localPosition`. The player prefab builder has a `Part` helper for the same job. `UiPrefabs` keeps `sLogoLocations`, a string array of eight names, and a private `SetLocationLogos`. That method looks up each `<name>Sprite` field by reflection and assigns `Sprite.CreatePlaceholder("Logo_" + name)`. I'm moving `Child` onto `Build`, next to `Object` and `At`, and pointing every caller there. For the logos I'd rather not copy the string array again. Instead I'll walk `WorldMap.eLocation` with `Enum.GetValues`, skip `None`, and use each enum name as the field prefix. That keeps one source of truth. Taking the sprite prefix as a parameter lets other displays reuse the helper with different art.

The risk with the enum is that some value may have no matching field on a given script. `GetField` would then return null and `SetValue` would throw. I should check that the enum names line up exactly with the existing field names. A test should build `LevelStartDisplay` and assert that every logo field is non-null. It should also check that `Child` places the object at the given local position under its parent.